The members of the binding-source contract that MidiChannelDescriptor implements have opaque hash-like names such as __nd289ea480e73ac87b084f36e. Nobody can tell from these names what each member answers: the stored name, display name, aliases, whether it can be a target, or the indexed-group queries and path resolution. Every implementer of the contract has the same problem. I want these members to have descriptive names that say what they do, applied the same way to the interface and all its implementers, with behaviour left exactly as it is. The goal is code that is easier to read, review and extend.

MidiChannelDescriptor implements the binding-source contract with members whose names say nothing. One returns a stored name from StringTable2 and another returns a localized display name. One yields no aliases, one reports true for binding as a target, and one reports two index levels. Then come three group queries: a name per group (null outside 0 and 1), the value range per group, and the text per group and index. Last is a method that turns an int path into a BindingSource, with missing coordinates defaulting to 0. The only trouble is the names, and it is shared: ScriptDescriptor, ParameterSource and PluginDescriptor2 implement the same members explicitly or publicly. BindingSource also declares the display-name member.

I'll give each member a name that matches its role: GetStoredName, GetBindingDisplayName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount, GetIndexLevelName, GetIndexLevelValues, GetIndexValueText and ResolveBindingPoints. The rename has to land on the interface declarations and every implementer together, or explicit implementations like IBindingSource.GetStoredName stop compiling. I'll keep the [SpecialName] attributes, the parameter names and all bodies exactly as they are. A few other members, such as __n7b1c92a38126d36a3ff79155 and __nca16e56a6977fe8dc0ed0c96, still have opaque names. I'm leaving those for now, because their purpose is less clear to me and mixing uncertain renames into this one would blur it. Callers across the project probably use these members too, and they need the same update; I still need to check them all.

Nothing should change at runtime, so the build itself is the main check. A test should pin down the current behaviour of MidiChannelDescriptor: a level count of 2, null names for groups outside 0 and 1, values 0 to 32 for group 1, and a null or empty path resolving to the first item of group 0. With that in place, any accidental change in behaviour during the rename would show up.